Across the speech providers, local names for the same things vary without pattern: single letters, or names that describe something else, such as "item" for the source voice. This makes the synthesis code hard to read and compare. The names should say what each value actually is.

In MideMexSpeechSynthesizer.SpeakAsync, the request's SourceVoice is cast to SpeechChunk and stored in a local called "item". That value is the voice handed to _service.SynthesizeSpeechAsync along with the text, so "item" hides its role. The other providers have the same kind of problem: the Google provider uses "p" for the request, the Polly-based one uses "speechText" for a whole SpeechRequest, and TtsMonsterSpeaker has fields whose names don't match what they hold. I'm renaming the local to "voice" so it reads like the other providers, where the cast SourceVoice is a voice.

This is only a rename. The cast, the CharacterCount assignment and the ToArray handling of the stream stay the same, so behavior shouldn't change. Inside this method "voice" doesn't clash with any other local in what I have open, but I still need to check the rest of the method. Existing tests should pass without any edits. No new test is needed beyond confirming that the build succeeds.